In the libxml-style recovery parser and its entry point, a few spots store a value in a single-use local (the QName text, the lowercased PI target, the parser instance) just to use it on the next line. This adds noise to code that is already dense. I want those locals gone and behaviour left exactly as it is.

In the QName parsing path, the fallback after ParseNmtoken builds qnameText from Str(start, cur - start) and then only copies it into localName. In the PI target check, lower holds name.ToLowerInvariant() only for a single comparison with "xml". In ParseImpl, lexer is created and its ParseDocument is called right away. None of these names says anything the expression does not already say, so I will inline each one. I am not rewriting the "xml" check with a case-insensitive comparer, because that would change the code's form more than this cleanup needs.

The edge cases are only about order of evaluation. Str still runs after ParseNmtoken has moved cur forward. The lowercasing still happens only inside the name.Length == 3 guard. The Fatal() call and the return of name stay as they are. Existing tests on prefixed names, the reserved "xml" PI target in mixed case, and whole-document parsing should keep passing as they are.